In the design pressure and discharge temperature calculation, the value read from the "ResevoirPressure" property goes into a local variable named `paout`. The name suggests an outlet pressure, so anyone reading the gas density and volumetric flow calls can misread which pressure those calculations actually use. The local should have a name that says plainly it holds the reservoir pressure, with no change to any calculated result.

The method reads `_qPropTE["ResevoirPressure"]` in `_PressureCalculationUnit` and stores it in `paout`. It then passes that to `GasHCDensity.Calculate` and `GasVolumetricFlow.ConvertStandardToActual`, along with `st1temp`, the gas molecular weight and the CZRK compressibility option. "paout" reads like "pressure out", a discharge or outlet value. That sits badly with the section heading about discharge temperatures and with the manifold pressure read a few lines after it, so a maintainer could easily think the density is computed at discharge pressure. I want to rename the local to `reservoirPressure` so it matches its source.

The property key keeps its existing spelling, since it is a lookup string and changing it would break the binding. The other odd names nearby, such as `InieactionManifoldPressure` and `ambiant_term`, I leave alone to keep this change narrow. Within the lines I have, `paout` is used only in the two gas calls. I still need to search the rest of the method for any later use, such as the wellhead/manifold branch, and rename those too so it compiles. No behaviour changes, so no new test is needed beyond a successful build. If existing tests compare the density and flow outputs, they should pass unchanged.